During the newbie guide, the halo that points to the drop target (halo_1) never seems to finish its glide. It keeps jumping back to its start position partway through. It should glide all the way to halo_1 every time, so new players see where to drag the sword.

In both guide steps, each time nextTimer fires, the code resets the timer and shows halo_1. It then snaps the halo back to _vector with a zero-length DOMove, and in that tween's OnComplete starts a one-second DOMove to halo_1. Nothing checks whether the previous glide is still running. If the timer comes round again before the second has passed, the snap-back probably cuts the glide short, so the halo never lands on halo_1. Killing the old tween before starting a new one would still snap it back early. Changing the timer interval would tie two unrelated values together.

The simplest fix is to skip the restart while DOTween.IsTweening(halo.transform) is true. A new cycle then only starts once the glide has ended. This relies on DOMove using the transform as its tween target, which I believe it does. The snap itself is a tween on the same target, so its OnComplete chain stays covered. The same guard is needed in both places that restart the halo. The test should wait after halo_1 appears and assert that the halo's position reaches halo_1's position within a little over the one-second glide.